Two separate static classes named GuiUtility exist in the CyreVan namespace. Both define ShowWaitCursor and HideWaitCursor, and the two copies are identical. That doesn't hold together. Callers such as exception handling should see one GuiUtility with one definition of each wait-cursor helper, so the two can never drift apart.

Right now this file declares a plain static class GuiUtility with ShowWaitCursor and HideWaitCursor, which set Mouse.OverrideCursor to Cursors.Wait or null. It also has GetScreenShot. Another file declares a second GuiUtility in the same namespace. That file's comment describes it only as additional GUI utilities. Two non-partial declarations of one type can't coexist. The plan is to mark both declarations partial so the compiler merges them into one class. Then I keep a single copy of the cursor methods in the other file and delete them here, with a short comment pointing at where they live. Renaming one class would be the other option, but that would break callers that already use GuiUtility.HideWaitCursor, GetScreenShot and GetWindow, such as the exception handler.

After merging, any other member names that collide need checking too. The error window's call is being changed to CreateTextFileAndShowInNotepad, probably for the same reason. GetScreenShot stays internal, and that's fine because the callers are in the same assembly. A test should confirm that HandleException clears the override cursor and that the project builds with one GuiUtility.